Selling land in LandExchangePanel pays only the number sold times the land price. Talent 1014's sale bonus is left out, so the cash the player gets is less than the sale preview promises. The payout should match the preview, bonus included, still rounded to a whole number.

In the sell branch, sendMoney is ExchangeNumber times landPrices[ID], both cast to decimal. It is then rounded with ToString("F0") and added to cashMoney. The preview shows price × count × (1 + talent 1014's value × 0.01), so the two amounts drift apart as soon as that talent has a value. The fix is to apply the same multiplier here. I reach for TalentSystemData.GetValueByID(1014), parse it as a float, and mirror the preview's expression, converting to decimal only at the end. That keeps the payout equal to what the preview shows, where a separate all-decimal calculation could round differently. The rounding, the hold decrement and the removal of emptied holdings stay as they are.

Edge cases: with no talent points, GetValueByID probably returns "0", which gives a factor of 1. That needs checking, because float.Parse will throw on an empty string. A test should pin down that the cash gained equals the preview's amount, rounded, both with and without the talent.